The table gateways for the add-in tables (add-in info, script summary, script package blocks, config, vendor activation and others) currently reach their SQL through the TableGateway class name, not through the gateway instance they run on. Each gateway should run the select, insert, update and delete statements that belong to its own table, taken from the base it inherits. This matters because every gateway here is meant to act only on its own table. A call such as Delete() or DeleteByAppId must never run another table's statement or a statement shared across tables.

Every data method in this gateway follows the same pattern. It builds a paramList of key and column parameters through DatabaseFactory.CreateParameter, such as @AppId sized 10 and @AddinId sized 32, then calls ExecuteReader or ExecuteCommand with a statement named on TableGateway: SelectByKeysQuery, InsertCommand, UpdateCommand, DeleteCommand, DeleteByFirstKeyCommand or DeleteAllCommand. The parameterless Delete() passes DeleteAllCommand with no list at all. Naming the type instead of the instance probably binds to static or type-level members. If so, the statement text does not come from the concrete gateway's own table setup, and that is the wrong source for per-table SQL.

My fix is to reach the same six members through base in every method. They then resolve on the current instance, through the inherited members that are set up for this table. I am not turning to this.X or to a bare member name, because base states plainly that the statements are the inherited ones. A subclass could also shadow a member with the same name, and base avoids picking that up. The parameter lists, types and sizes stay exactly as they are, including the Int16 Status and the Int32 InstallDate. Only the source of the statement changes.

The same change has to go into the other gateways that share this pattern: the script summary, the script package blocks, the config and the vendor activation gateways, and probably more. The base class itself still needs a look. It has to expose these statements as members that base can reach, built from each gateway's own table and column list. If it still holds them only at type level, the new calls will not compile.

A test should pin down several things for a few gateways side by side. SelectByKeys and Insert should reach only the gateway's own table. Delete(AppId, AddinId) should remove one row. DeleteByAppId should remove every add-in's rows under that AppId and nothing else. Delete() should empty only its own table, so a related table's rows must survive that call.